Converting from the network model back to the meta store does nothing today: MetaNetToMetaStore returns true while leaving the store untouched, so anything loaded through a connection cannot be carried into a MetaStore and saved or inspected. It should bring over the whole repository: notes, enum types, meta classes with their property definitions, the object tree with parents and values, and the associations between objects. The conversion in the other direction must also keep building now that the store side and the connection side each use their own enum types for enum kinds and property types.

Right now MetaNetToMetaStore is only a stub. It ignores its connection and store arguments and returns true, so callers believe a conversion worked when the store is still empty. The other direction, MetaStoreToMetaNet and its helpers, does real work and spells out an order: notes, enum types, classes, property defs, objects, values, and only then relations. I will follow that same order coming back, because every step needs to find in the store something an earlier step already put there.

First I set m_metaconn and call store.Clear(), so running it again does not pile up duplicates. Notes are copied one by index, keyed by GetNoteId, keeping access and modified. Enum types come next, with their key/value pairs, since property defs refer to them through mcs.GetEnumType. Classes have to go in two passes. I create and add every MetaClass first, then go back and attach property defs. A property def can point at another class, and in a single pass that class might not be there yet. For the related class I set RelatedMetaClassId rather than trying to look up the class object, which is all the store needs.

For objects I start from GetRootObjects and walk down through aggregate properties, creating each child with CreateMetaObject and passing the parent and the aggregate property def, so the tree shape carries across. Plain properties are copied with SetValue. Associates are skipped during the walk, because the target can sit in a part of the tree that has not been created yet. Once the walk is done I make a second pass over GetObjects and add each association with AddRef, looking up both ends by ID. That keeps the order of references as GetRefObjects returns it. I thought about holding association objects back in a pending list, but a final pass over the store is simpler and matches the order the forward direction already uses.

There are edge cases to keep in mind. An object that GetObjects lists but that no root reaches would not be in the store, so FindById would return null for it in the associate pass. This probably cannot happen if every object hangs off a root, but it needs a look. The same goes for a property def ID that FindById does not find on the class. Enum types and property defs with no related enum type or class are left alone, because I check both for null.

The store and connection each have their own EnumType and PropType enums. Assigning one to the other directly does not compile, so both directions need explicit casts, including the two assignments already in the forward path. Casting only works if the numeric values line up between the two enums. I should compare their definitions, because nothing enforces that. The loop over property defs filters by PropTypeLower and PropTypeUpper, so that range has to cover every real property type.

A test should round-trip a store with notes, an enum type, two classes where one property def refers to the other, a nested aggregate tree, scalar values, and an association that points into a different branch. Going to MetaNet and back, it should pin down matching IDs, names, parents, values, enum entries, and the order of references. It should also check that calling the conversion twice leaves no duplicates.